The SFTP upload class works, but its naming is confusing to anyone maintaining it. The transfer-progress handler carries a name that suggests it belongs to some `Program` class. The constructor copies the host string into locals that add nothing. In the directory-upload path and the directory-walking helpers, the local names say the opposite of what the values hold, such as "parent" for child folders and "root" for every folder. I'd like this code tidied so the names match what they hold. Behaviour must stay exactly the same: host/port parsing, folder creation and file transfer.

The constructor of `SSHFtp` copies `host` into `hostAndPort`, splits that on ':', and copies `arr[0]` into `hostVal` before assigning it to `m_host`. Neither local does anything, so I can split `host` directly and assign `arr[0]` straight to `m_host`. The port logic stays as it is. It defaults to 22, replaces that only when `arr.Length > 1`, and uses `int.Parse` on `arr[1]`, so a non-numeric port still throws. The comment above it still describes that accurately.

The progress handler is named `Program_OnTransferProgress`, but it lives in `SSHFtp` and is wired to an `Sftp` instance's `OnTransferProgress` event. The name reads like designer-generated wiring for some other class, which is misleading. I'll call it `sftp_OnTransferProgress`, matching the usual instance_Event convention. It is subscribed in four upload paths: the single-file put with folder check, the file-list put, the directory upload and the plain `Put(file)` path. Every subscription has to be updated together, or the file won't compile. The method has no access modifier, so it is private. Only a search inside this class is needed to confirm nothing else names it. Its body is empty and stays empty.

In the directory upload, the list passed by `ref` into `ChangeDirOrCreate` is called `lst`. The return value is stored in `lstDirect`, which is never read afterwards. I'll name the ref list `toBeCreateDirList`, because it holds the remote paths that get `CheckDir` before the transfer. I'll also stop storing the unused return value. The call itself stays, so any side effects of `ChangeDirOrCreate`, including filling `fileMsgDic` and the ref list, are kept. I'm not changing its signature to drop the return value. Other callers may probably use it, and that needs a look before it is worth touching. Iteration order over the list is untouched, so the parent-first creation the comment relies on still holds.

In the file-gathering helper, the `DirectoryInfo` built for each entry of `lstDirect` is called `root`, even though only the first entry is the root. I'll rename it `dirInfo`. In `GetDirectorys`, the array from `thisDir.GetDirectories()` is called `parentDir` when it actually holds the child folders, so I'll rename it `subDirs`. Nothing moves in or out of the `try` blocks. `GetDirectories` on the start folder stays outside the try, so an unreadable root still throws, as the comment there says.

The alternatives the code hints at are larger: giving the empty progress handler real reporting through `lastProgressPer`, or reshaping `ChangeDirOrCreate` so it stops returning a list nobody here reads. Both change behaviour or reach beyond this class. That is not what's wanted, so this stays a pure rename and dead-local cleanup, and a reviewer can verify it line by line.

A test should pin down that behaviour is identical. Constructing with "example:2222" should give port 2222 and host "example". Without a colon the port should stay 22, and a non-numeric port should still raise a format exception. For directory upload, the folders passed to `CheckDir` should come parent-first and match what `ChangeDirOrCreate` produces, and the collected file list should still include the root's own files. A build is the main check for the handler rename.